The segment-linking helper in the wall intersection code is called `L`. It is used in dozens of places across the wall join logic: T-joins, crossings, corner joins, miters and segment splits. Anyone reading a line like `L(oppositeEnd, tailSegment)` has to open the helper to find out what it does. That makes the already dense intersection code harder to review and easier to get wrong, especially where argument order matters. The helper should have a name that says plainly that it links one wall segment to the next. Every caller should use that name, and behaviour should stay exactly the same.

Throughout this intersector, a wall join follows the same pattern. The code computes an intersection with `Intersection2.IntersectionTwoLines`. It copies the intersection point into the end of one segment (`p2`) and the start of another (`p1`). Then it calls `L(first, second)` so the two segments become neighbours in the outline. Usually it also clears the end face that the join now covers, for example `other.WallSides[1].Segments.Clear()`. The same call appears in the split branches, where a head or tail piece is spliced between `segment.Previous` and `sideStart`, or between `oppositeEnd` and `segment.Next`. It also appears in the simple corner joins near the end of the file. `L` probably sets the forward and backward links between the two segments, but the name says nothing, and it sits right next to geometry where direction is everything.

The need is readability, not a defect. A one-letter method name used this widely forces every reader to look it up. It also hides the fact that the first argument is the segment that comes before and the second is the one that comes after. Another file already carries a comment warning that p2-side joins pass the side segment first and p1-side joins pass the end segment first. That warning is only needed because the call site does not explain itself.

I could leave `L` in place and add a well-named wrapper, or just put an XML comment on `L`. A wrapper would leave two names for one operation, and new code would keep picking the short one. A comment helps only in the IDE tooltip, not when scanning the join branches. So I will rename the helper itself to `LinkSegments` and update every call site. The result is one name, it reads as a verb, and it fits `UpdateLine`, which callers already use alongside it on `WallIntersector`.

The rename must be purely mechanical. Every call keeps its argument order exactly, including the cases where the trimmed segment of the other wall comes first, as in `LinkSegments(otherSide2, wallSide0)`, and the cases where this wall's segment comes first. The surrounding `CopyValuesFrom` calls, the `Util.NearZero` length guards, the `removedSegments` bookkeeping and the face clearing all stay as they are. I will also keep the helper's accessibility unchanged, because other files reach it through the `WallIntersector.` prefix.

Other code has to follow. The miter logic calls `WallIntersector.L(...Previous, wallSegment)` after inserting a copied segment. The end-to-end join code calls it in pairs. The segment-dividing code links a `divided` copy to `wallLine.Next` or `otherLine.Next`. All of these need the new name. There are probably more callers elsewhere in the project, so I will search the whole solution for uses of `L(`, and for any reflection or string references to the method, before finishing. The compiler will catch missed direct calls, but not anything indirect.

Since behaviour must not change, the main check is that the solution builds and that existing wall-join results are identical. A useful test builds two walls that meet in a T, an L-corner and a crossing. It then asserts that the trimmed segments share the intersection point and that the expected `Next`/`Previous` links exist. It also asserts which end faces were cleared. That test pins down the linking order that the rename must preserve.